The interest calculators hard-code their rounding precision. Each one repeats 10 decimals for the coefficient and 2 decimals for accrued interest. The precision should be defined once and shared by every calculation class, so the classes cannot drift apart and changing it means touching one place rather than hunting down every literal.

Every calculator in the namespace ends its coefficient computation with Math.Round(calculationItem.Coefficient, 10). Whenever a method actually accrues interest (Simple, Compound, LinearAccruedInterest, OverdraftInterestRates), it rounds AccruedInterest with Math.Round(..., 2). The proportional, advance and compound-interest branches leave AccruedInterest untouched, and they stay that way. The numbers are right, but they are magic literals copied across many files, and comments in several of them restate "10 places" and "2 places". I plan to replace every literal with two named values, CoefficientMaxNumberOfDecimals and NumberOfDecimals. Because all these classes override CalculateInterest, they probably share a base class, and that is the natural place for the definitions. I still need to check whether they already exist there or have to be added, and that they hold 10 and 2.

Math.Round keeps its default midpoint behaviour, and the call sites change only the source of the precision, so results should not change at all. The comments that mention 10 and 2 stay accurate as long as the values do. A test should run Simple and Compound items end to end and assert an exact result, for example 1000 principal plus 50 interest at coefficient 0.01 gives 10.50 under compound. It should also check that a coefficient still has at most ten decimals after calculation.